The low-life damage alert in the game main view hardcodes its 30% life threshold in two places: once to hide the overlay and once to scale the pulse speed. The value should come from one shared definition, so the two can't drift apart when the threshold is tuned.

Right now the alert update in appGameMainView compares lifeRate against a literal 0.3f. Above that value it sets m_Alert.widget.alpha to zero. Otherwise it computes rate as 1 minus lifeRate divided by 0.3f, and that rate drives how fast sinCount advances. The two literals have to match. If someone changes one and not the other, rate goes negative just below the visible threshold, or it jumps instead of starting at 0. I'll point both sites at UIDamageAlert.LIFE_PARCENTAGE_THRESHOLD so the alert class owns its own cutoff. The spelling of that name is odd, but callers will reference it as written. The result window is getting the same treatment for its speed rate and tween group IDs.

Behaviour shouldn't change as long as the constant is 0.3f. The comment still says "30%", so it's worth checking that it matches the constant's value. A test should check three things. At the threshold the alert is not hidden, because the comparison is strict greater-than. The rate is 0 there and reaches 1 at zero life. The pulse speed at 15% life matches what it was before.